In GUI_Cinema_BG, the local holding the screen's width-to-height ratio is called `cx`, which reads like an x coordinate or centre value. The comment explaining the pan layout uses the same name. Both should say plainly that the value is the aspect ratio, so the 2:3 threshold check is easy to follow. Behaviour must not change.

The setup code in GUI_Cinema_BG computes Screen.width divided by Screen.height into a float named `cx`. It compares that value against 0.6666667f to decide whether the start and end pan positions, m_pos_from and m_pos_dest, get offset by half the difference between 640 and the visible width. The name `cx` hides what the number is. The comment then repeats it ("gives cx 0.5625"), which makes the 2:3 test harder to connect to an aspect ratio. Renaming the local to `aspect` makes the condition read as "aspect at least 2:3", which matches the comment above it.

The variable is local, so the rename only touches its declaration, the comparison, and the example comment in this method. I'll keep the literal threshold rather than rewriting it as 2/3. That keeps the float value and the >= boundary exactly as they are, so a 2:3 screen still takes the offset branch. A test would check that 1536x2048 still pans from -40 to -600 and that 1080x1920 still takes the other branch.